Several helpers in the telemetry exporter use confusing local and parameter names. The struct copy helper takes `s1` and pins it through `gcHandle1`. The wheel converter calls its argument `wheel_lf` even though it converts any wheel, not just the left front. The focus-car lookup stores its result in a variable called `nullable`. The focus-car lookup also casts `null` for no reason. These names make the code harder to read and review. I want descriptive names and the needless cast removed, with no change to behaviour.

Today `CopyStruct<T>` pins its `object s1` argument with a `GCHandle` named `gcHandle1`. It marshals the pinned memory into a `T` through `Marshal.PtrToStructure`, frees the handle, and returns the copy. `Convert(LWheelPacket wheel_lf)` copies ten fields onto a new `Wheel`, and the surface is cast to `TelemetrySurfaceType`. `get_focus_car_packet` asks `MGIGameMaster.TryGlobal()?.IsFocusCar(viewport_idx)` and keeps the answer in a `bool?` named `nullable`. If that answer is not true, it returns `(LCarPacket) null`. Otherwise it fetches the car packet from the PhysX provider.

The names are the whole problem. `s1` and `gcHandle1` carry numeric suffixes with nothing to pair with. `wheel_lf` suggests the left-front wheel only, which misleads readers. The converter is probably called for every wheel, so the name is wrong for most calls. `nullable` describes the type, not what the value means. I am renaming them to `source`, `gcHandle`, `wheel` and `isFocusCar`. The doc comment and the inline comment that mention the old names get updated too, so they still match. The explicit cast on `null` adds nothing, because the method's return type already fixes the type. I am dropping it.

I keep everything else as it is. The condition `isFocusCar == true & isFocusCar.HasValue` could be shortened, but that is a logic edit, and a rename pass should leave logic untouched. `CopyStruct` has another issue: `Free` is skipped when `PtrToStructure` throws, as its comment says. That is a behaviour fix, not a rename, so it does not belong in this change. It still needs its own look.

I have a few things to check first. Renaming the `Convert` parameter to `wheel` could shadow a field or property of the same name on the class. I still need to confirm no member called `wheel` is used inside that method. The old and new names should also be compared against any other local in the same scope. Every use inside each body has to move to the new name, or the build breaks. Callers pass arguments by position, so they do not change. A named argument such as `wheel_lf:` or `s1:` would break, though, so I should search for those.

No behaviour changes, so existing tests should pass without edits. A useful check covers `Convert` with distinct values in every field, to confirm that each value lands in the matching field of `Wheel`. Another covers `get_focus_car_packet` for three cases: no game master, a viewport with no focus car, and a viewport with one. The first two should still give null.